Two problems in the contacts view. Contacts that have only a home address or only a work address crash the view: selecting one, opening its context menu, or using the code path around line 1447 throws a null reference error. Also, renaming a folder in the category tree updates the saved category only for that folder. Its subfolders keep their old paths in the categories manager, so they go stale and fall out of step with the tree. Contacts with one missing address should work normally, and a rename should carry through to every nested folder's saved category.

In three places the code reads `HomeAddress` and `WorkAddress` and at once builds an `MPoint` from each one's `Longitude` and negated `Latitude`. Only after that does it check `home != null` or `work != null`. So a contact with a missing address fails before the guard can run. The later conditions already handle null correctly, because the null test sits on the left of `&&` and short-circuits before `IsValid()`. The simplest fix is to build each point only when its address is non-null and fall back to `default(MPoint)` otherwise. The existing conditions then never call `IsValid()` on that default, so I don't need to restructure the enable/visible logic. I'm keeping the three sites parallel rather than pulling them into a helper, which keeps the change local.

The rename handler removes the category for `GetFolderPath(e.Node)`, sets the new text, and adds the new path. Subfolders have paths built from their ancestors, so their stored categories still carry the old name. `GatherObjectsToDelete` already walks a node's subtree and collects `VisitedFolder` entries with a `path`. I can call it before the text change to remove every descendant's category, then clear the folder list and call it again after the text change to add the new paths. Both loops start at index 1, which assumes entry 0 is the renamed node itself, already handled by the existing single-path calls. That assumption is worth confirming in `GatherObjectsToDelete`. If it is wrong, one folder would be skipped or handled twice.

I could write a separate tree walker just for renames. But reusing the existing gatherer keeps path computation in one place, so deletion and renaming agree on what a folder's path is. The items list is filled as a side effect and is not needed here. The contact Category rewrite that follows in the handler stays as it is.

Tests should cover three contact cases: only a home address, only a work address, and neither. Each should go through selection, the context menu, and the third code path without an exception. In each case View should be enabled only when a valid point exists. For renames, build a folder with two levels of subfolders, rename the top one, and check that the categories manager holds none of the old paths and all of the new ones, including the deepest.